The settings screen can show the wrong rows and locks after the settings are refreshed from the converter or loaded from a settings file. If current source or voltage follower is on, the pin 1 controls (on/off input modes, pin 1 output, dual-mode master/slave, on/off input voltage) stay usable and pin 1 is still labelled as an output. A file that turns the Victron BMS off leaves pin 2 locked and the BMS row visible. Also, the TS100 does report input current, but its input current row is hidden and its max input current field is greyed out. The form should match the settings it shows.

Right now the load routine sets one flag, Family, that is true for TS1600, TS800C2, TS4002 and TS100. It uses that flag for two things: it hides the input current rows (LabelIndex2, LabelIndex2Text, LabelIin, Label6) and disables TextBoxMaxInStroom, and it shows the extra temperature rows. The TS100 belongs in the temperature group but it does measure input current, so one flag is doing two jobs and gets the TS100 wrong on one of them. I'll split out a NoInputCurrent flag for the three types that don't measure input current, build Family as NoInputCurrent Or TS100, and drive the input current rows and the max input current box from NoInputCurrent. The temperature rows keep following Family.

The other problem is about ordering. Rows and locks that depend on other settings are normally set by the checkbox handlers, probably the rule handlers in ConfigForm.4.vb. While the registers are written into the controls, IgnoreChange is true, so those handlers don't run. The load routine fixes this afterwards for the TProtect temperature row, the Victron BMS row, the pin 2 lock and label, and the on/off input voltage boxes. It does not handle pin 1 at all. OpenSelectProcess, which fills controls from a settings file under the same IgnoreChange guard, handles none of these. So a file that turns the BMS off leaves the pin 2 lock and the BMS row as they were. A current source or voltage follower that is read from the converter or a file never locks pin 1.

I'll move that follow-up into one private routine and call it from both places: at the end of the register load, and in OpenSelectProcess just before IgnoreChange goes back to false. Another option is to briefly allow the handlers to run after loading, or to raise their events by hand. That would bring back whatever else those handlers do, possibly marking the settings as changed, so an explicit routine that only sets visibility, enabled state and text is more predictable. In the same routine I'll add the pin 1 rule. If CheckBoxCurrentSource or CheckBoxVoltageFollower is checked, pin 1 is an analog input. RadioButtonAANUITInput, RadioButtonAANUITTril, CheckBoxPin1 and the dual-mode master/slave buttons are disabled, CheckBoxOnOffInputVoltage is disabled, and CheckBoxPin1 reads "Pin 1 = analog input (purple wire)". Otherwise those controls are enabled and the text is "Pin 1 = output 1 (purple wire)". This has to match what the handlers do for a user click, which I still need to check against ConfigForm.4.vb.

There is an edge case in the unlocked branch. The routine doesn't re-enable CheckBoxOnOffInputVoltage itself. In the register load, I expect the earlier TS-based setting (OnOffInputVoltageEnabled = TS) to cover it. On the settings-file path nothing obviously resets it, so that path still needs a look. Another case: the user ticks current source but doesn't send it, then refreshes. The value read back must clear both the tick and the lock, which works because the routine works out the state from scratch every time.

No other code should need to change. Moving the lines only changes where they live, not their order relative to GroupBoxSettings being enabled.

The tests should check three things. First, an unsent current source is undone by a refresh: unchecked, pin 1 controls and on/off input voltage enabled, output text. After the register sets current source, the same refresh locks everything and shows the analog text. Second, loading a file with CheckBoxVictronBMS=0 over a checked BMS frees CheckBoxPin2, hides LabelIndex7 and restores the output 2 text. Third, a TS100 shows LabelIin, enables TextBoxMaxInStroom and still shows LabelTemperatuur2.